Finishing a chapter files the time on the wrong leaderboard. The first chapter's time never reaches the first leaderboard, and every later chapter lands one board too high. Each chapter's completion time should go to its own leaderboard, counted from zero, so the rankings match the chapters.

When a level-end point (bCheckPoint false) is reached and the total time is above zero, the code takes the scene index minus one and calls SetLeaderboard only if the result is between 1 and 9. So scene indices 2 to 10 map to boards 1 to 9. Board 0 is never written, and scene 10 writes board 9. The leaderboards are probably addressed from zero, which means every time is off by one and the last chapter's index may fall outside the set. I will subtract two and accept 0 to 8. The scene window stays 2 to 10, so which scenes record a time does not change, only where the time lands.

I am not remapping inside SetLeaderboard. Other callers may already pass zero-based indices, though that still needs a look. A test should finish the chapter at scene index 2 and check that board 0 gets the time, and check that scene 10 writes board 8. It should also check that a scene outside 2 to 10, or a zero total time, records nothing.